Research that costs knowledge does not show that cost anywhere in the headless UI. A tech-tree item shows no knowledge amount and icon. Its tooltip shows no warning when there is too little knowledge. A choice in the new-research popup shows no knowledge parents. Because of this, the tests cannot check that a costly item such as Preservation shows "10" while a free one shows nothing. They also cannot check that a queued item waiting for knowledge shows "Not enough knowledge". The scene setup should give these prefabs the objects they need, so that knowledge costs render and can be asserted.

The scene builder already fills in part of the research prefab. It adds the tooltip, the tooltip's KnowledgeCostParent with its KnowledgeCostLabel, the BuildingCostGrid, the background image, and the queue badge with its order label. It uses the `x = x ?? Child(...).AddComponent<...>()` pattern throughout, so a field the prefab already holds is kept. Several other references the research code probably uses are never filled in. These are the tooltip's NotEnoughKnowledgeWarning, the item's KnowledgeIconParent, ResearchKnowledge and KnowledgeIcon, and the knowledge parents and labels on the ResearchChoiceItem "ItemPrefab". Without them, the item cannot show its cost and the warning has nowhere to appear. The screen render then contains none of the text the tests need.

I follow the existing pattern for each new object. KnowledgeIconParent is a plain child of the item. ResearchKnowledge, a TextMeshProUGUI, and KnowledgeIcon, an Image, sit under that parent, because the game probably toggles the parent depending on whether the research costs knowledge. Hiding the parent then hides both. For the choice item I add two parents, KnowledgeIconParent with KnowledgeIconLabel and KnowledgeCostParent with KnowledgeCostLabel. The popup test expects neither label to appear for a free choice, so the labels must hang under parents the game can switch off.

The warning is the one place where the null-coalescing pattern is not enough. The warning object needs a child WarningLabel, and that label's text has to be set to the localized string "Research/_Common/NotEnoughKnowledge". The game only shows or hides the warning and probably never writes this text itself. So I use an explicit `if (... == null)` block that creates the warning and its label together. That way, a prefab that already has a warning does not get a second label. I place the warning under KnowledgeCostParent, next to KnowledgeCostLabel, because the warning only matters while the item costs knowledge.

There are edge cases. A free research must not render ResearchKnowledge at all. That depends on the parent being inactive at render time, and the game code should handle that; I want a test to confirm it rather than assume it. The warning text must go through ToLocalized so that it renders as "Not enough knowledge". Creating KnowledgeIconParent before its children matters, because the children are built from that field. I also want the comment above this block to mention the warning, since it describes where each tooltip piece sits.

The tests should pin down several points. On the tech tree, a free item shows no ResearchKnowledge, and Preservation shows ResearchKnowledge "10". The tooltip shows "Knowledge cost: 10". With a library built and Preservation reached in the queue, CurrentResearchStarted stays false and the amount stays 0 while the tooltip shows WarningLabel "Not enough knowledge". Adding 15 knowledge starts the research and leaves KnowledgeAmount "5". Cancelling through the YesButton clears CurrentResearch and refunds the knowledge to 15. The popup must show neither KnowledgeIconLabel nor KnowledgeCostLabel for its free choices.

Nothing else in this file has to change. The glossary setup that follows stays as it is. It still needs checking that "ItemPrefab" resolves to a ResearchChoiceItem through DataAssets.Get. It also needs checking that the localization key exists.